Several behaviour-tree conditionals and helpers use misspelled identifiers, such as GetNeerTargert, GetNeerTagert and a "Tagert" parameter. These make the code harder to read and search. Fix the spelling to "NearTarget" and "Target" across the project without changing any behaviour.

In MyCanSeeGameObject the nearest-object search is a public method named GetNeerTargert. OnUpdate calls it twice: once to check for null, then again to read the transform. CanSeeNPC has its own private copy spelled GetNeerTagert, and Calculation.GetMinDistanceObject takes a parameter called Tagert. I want all of these spelled as GetNearTarget and Target. Both conditionals should use the same method name so a search finds both. The rename must not touch the logic. I leave the double call alone, and the comment on it stays accurate.

Because GetNeerTargert is public, other scripts or behaviour-tree assets might call it by name, so I still need to search the project for every reference. Comments that mention the old name, like the one in CanSeeNPC about MinDistance being reset, need updating too. While I'm in FlyTo, renaming the pooled popup local to hud is a cheap readability win. No new tests are needed beyond confirming everything compiles and targets are picked the same as before.